When a UI event hides the game HUD and puts the player's weapons away, the player should not be able to keep shooting. Nothing pins this down today. I want a level test showing the HUD stays hidden, no weapon is active, and aiming at a bot does no damage.

The level tests cover starting, playing, leaving, replaying and quitting. None of them checks what happens when something outside gameplay calls PC.HideGameGUI and then ChangeWeaponToZERO on the WeaponController. That path matters because a hidden HUD with a weapon still drawn, or still firing, would let the player hurt bots while a menu is up. I still need to look at whether those two calls already do everything needed. If they do, a test is enough and no gameplay code has to change.

The test should go through the same calls a UI event would make, not set state directly. It should assert that the "Game" screen is not shown and that no entry in Guns has an active weaponObject. After waiting 3.1 seconds, probably long enough for the bot to be in play, it should aim at the single bot for up to 2 seconds with Until. The bot's health must stay at 100.